The menus that list favourite hosts, favourite files and open windows give each entry its command ID by adding an integer offset directly to a menu-command enum value. This mixed enum-and-integer arithmetic depends on C#'s enum operator rules and probably does not build cleanly, or reads as suspect, depending on the enum's underlying type. The IDs should be computed as ordinary integers and then passed as uint. Every entry must keep exactly the same ID, including the existing caps for entries past the end of each range.

In the favourite-hosts, favourite-files and go-to-window builders, CommandParameter is built as `(uint)(FMMenuCmd.X + offset)`. The offset is an int, sometimes the result of a ternary. C# lets you add an enum to a value of its underlying type, and the result is the enum type. That only works cleanly when the offset converts implicitly to the underlying type. If FMMenuCmd is uint-backed, a non-constant int offset probably does not compile. Even if it does, the sum briefly becomes an FMMenuCmd value that names no member before the cast to uint.

My fix is to cast the enum member to int first, do the addition in int, and cast the result to uint. I prefer this to changing the offsets to uint. The window index and the host offset (`(int)ui`) are already int. The ternary's two branches also mix a cast value with an int difference, and pushing everything to uint would mean touching more places and risking unsigned wraparound. Casting once at the enum operand keeps each expression local and the intent clear.

The capping logic must stay exactly as it is. Hosts are capped at `ID_FM_FILE_HOSTS_LAST - ID_FAVORITE_HOST`, favourite files are capped at offset 255, and window entries are not capped. The same pattern appears in another file's favourite-file menu using `FPConstants.FavoriteFile_CmdIDRange.CMD_OPEN_FAVORITE_1`, so it gets the same cast. A test should check that these menus build without error. It should also check that the parameters equal the base plus the index for small indices, hit the capped value past each limit, and stay boxed as uint, since ExecuteFMCommand probably unboxes them that way.